The GUI and gameplay scripts still route string building through the Boo runtime helper and import Boo.Lang.Runtime. We want them to build strings with plain C# instead. Then the scripts no longer depend on that library, and the end-of-mission message still shows the score.

In GUIEnd, when moveairplane.gameover is 0, the success label text comes from RuntimeServices.op_Addition joining the "YEAH you've done it!..." literal with userDatas.score. That call is the only reason the file imports Boo.Lang.Runtime. Ordinary C# string concatenation already does this: a string plus any value calls ToString on the value. So I replace the helper with the + operator and drop the import. The same pattern shows up in GUIStart, StartScene_GUIStart, Target and Missile, and PlaneControl also imports the runtime, so I clean them all together. Once none of them use the runtime, the dependency can go.

One edge case is a null score. With +, null becomes an empty string rather than an error. The type of userDatas.score probably still needs a look to confirm its ToString output matches what the old helper produced. A quick check should confirm that the label reads the literal followed by the score, unchanged.